Sound effects in the GamePlay code are triggered with bare numeric IDs such as 0x52, 0x51, 22, 29, 31 and 44 passed to GoGoRescue.PlaySFX, PlaySFXrnd and StopSFX. A reader cannot tell which sound a call plays without looking it up, and a wrong number is easy to miss. Every call site should name the sound it plays, consistently across the GamePlay partial class, so the audio logic can be read and reviewed without a lookup table. What each call actually plays must not change.

In this file the platform code plays 0x52 when a platform's state slot platforms[i][6] first flips from 0 to 1. When the platform collapses, it stops 0x52 and plays 0x51. Breaking a glass platform plays 22. The animation opcode -12 calls PlaySFXrnd(44, 7), while its comment says "play screamer". The explosion handler plays 29 for object type 18 and otherwise calls PlaySFXrnd(31, 3). None of these numbers explains itself, and the creak/break pair only makes sense once you know that 0x52 and 0x51 are sounds.

I'm replacing every literal with a named SFX_ constant whose value equals the old number. I prefer this to inline comments, because a comment can drift away from the number beside it, while a name is checked by the compiler. The same pass goes through the other GamePlay partial files, covering fireman actions, creature deaths and bounces, rewind and the like, so that one naming scheme holds everywhere.

Matching values matters most. 0x52 is 82 and 0x51 is 81, so mixing hex and decimal needs care. For PlaySFXrnd the constant names the first sound of a range, and the second argument stays as it is. That is why the names end in 1, as in SFX_EXPLODE_1 and SFX_FMAN_CELEBRATE1. The -12 case is now named SFX_FOOTSTEP_1, which doesn't fit the "screamer" comment; that comment probably needs a look. A test could assert that each constant equals its old literal, or compare the logged sound IDs for a scripted level before and after the change.